The cash detail form's code uses names that don't say what things do: the F5 routine reads like a save, and the grid and count box names are vague. The routines, controls and the calls that use them need clearer names, and the form must behave exactly as before.

Today the key handler on frmCashDetail sends F5 to SaveCashDetailClick(sender, e). Form load calls DatabaseModule.LoadSettings, reads RecordStore.Product.LastPosition and then calls PopulateCashDetail. Elsewhere in the form, the routines and controls are being renamed: grdDetail becomes DetailGrid and txtCount becomes txtItemCount. The F5 routine is probably becoming BuildCashDetailReport and the populate routine FillCashDetail, so both call sites here must follow. Otherwise the form no longer compiles.

The F5 routine is probably no longer an event-style handler, so I call it with no arguments instead of passing sender and e along. I still need to check whether any control's Click event is wired to the old handler name, because that wiring would break. The load comment still says PopulateCashDetail and needs updating so it doesn't go stale. The order stays the same: settings load first, then LastPosition is read, then the grid is filled. A test should confirm that F5 runs the same routine as before, that load still fills the grid after settings load, and that F2 and F7 behave as they did.